The tray-unit tests still look up predefined units by the old identifiers "**Vial2ml40" and "**Vial6ml15". The predefined tray units now use identifiers like "**40Vials**" and "**15Vials**". The tests need to use the current identifiers so they keep checking real lookups and the default unit assignment, and do not fail on names that no longer exist.

One test calls TrayUnitDefinitionsHelper.FindInPredefinedTrayUnits with "**Vial2ml40" and asserts that the result's IsWellPlate is false. If that identifier is no longer among the predefined units, the lookup probably returns null, the same as for "unknown". Reading IsWellPlate then throws instead of checking the plate flag. A second test takes the single UnitPosition of the first tray definition, whose expected default is the 15-vial tray, and asserts its UnitIdentifier equals "**Vial6ml15". That fails once the default definitions carry the renamed identifier.

I only need to swap the string literals to "**40Vials**" and "**15Vials**". The assertions and their intent stay the same. I leave "**Tube215" alone because its Contains check presumably still matches, but I should confirm it against the current unit list. The tests should keep pinning two things: the 40-vial unit is found and is not a well plate, and the first default tray definition references exactly the 15-vial unit.